The room tests do not cover the term's ranking result that login can bring back (Job 6, rewards). When login carries a ranking log, the room should show the class change and then, since a rank present is set, the rank reward. After it has been shown, the stored ranking data should be cleared. A test should pin this down so the reward popup's contents and its clearing don't regress unnoticed.

The existing room tests run through LoadRoom, which logs in and taps past the login windows: today's fortune, the notice, the released title and today's print. No case sets AppGameData.temporary.ranking_log_data, so the reward popup path never runs. I want a test that builds an API.UserRankingLogData with a term rank, presents, a class rank id, a class rank and a private rank. It should load the room with that data and then check manager.reward_popup_. The popup should exist and no longer be open. ranking_log_data should be null afterwards. The class-change part should show term_rank_ as "12" and class_icon_ as "classroom_rankIcon01" for nowClassRankId 2. The rank part should show private_rank_present_ as "20".

This needs support elsewhere. LoadRoom takes an optional ranking argument, assigns it after Login, and taps through the extra popups only when the argument is given, so existing callers behave the same. The localisation fixture gains the CLASS_CHANGE_* Popup tags, each formatted as plain "{0}". That keeps the label text equal to the raw value. The icon name for id 2 is probably a mapping in the popup code, and I still need to confirm it there.